When one palette sets the row selection on the model player and the other palettes listen to that selection, they cannot tell what actually changed. Each change should report which rows were newly selected and which were deselected, so that selecting a second row reports it as added and the previous row as removed. Listeners need this to update only what changed instead of rebuilding their whole state, and to stay in step with each other.

The single-model player exposes SetRowViewSelection and raises RowViewSelectionChanged, and listeners receive RowViewSelectionChangedEventArgs. What I need is for those event args to carry an Added and a Removed collection, computed by the player by comparing the previous selection with the new one. The player is the natural place to compute this because it is the one object that holds the current selection; asking each palette to keep its own copy and diff it would duplicate logic and let the palettes drift apart. I still need to check how the player stores the current selection today and whether other callers construct these event args, since they will have to supply the added and removed sets too.

Edge cases to keep in mind: the first selection has nothing removed; setting the same row again should probably produce empty added and removed sets (or no event); and clearing the selection should report everything previously selected as removed. Rows are compared by identity, so I want reference equality, not value equality.

The test builds a real model: a cube with one model, a wall table with two rows, and a minimal ModelView subclass whose DefaultDragSolver returns Nothing, connected to the model and activated on the player. It takes the in-scope rows from the view, selects the first and then the second, and asserts that the second event reports row two as the single added row and row one as the single removed row, using Assert.Same to pin identity. It needs System.Linq for Single and ToList.